A CASE expression with no ELSE branch misbehaves. When no condition matches, the result should be SQL NULL. Today it keeps whatever value an earlier row produced, so stale data leaks into later rows. Its result type should also allow null in that situation. Copying a CASE factor should give a fully independent copy. Right now a copy shares its branches' conditions and expressions with the source, and it loses the sign and value.

Today DoCalculate walks the branches in order. The first true condition wins, and a branch without a condition always matches. If nothing matches, this.value is left untouched, so a row with no matching WHEN returns the previous row's result. The domain computed before CreateDataValue is also never made nullable, though a CASE without ELSE can yield null. My fix: when the last branch has a condition, meaning there is no ELSE, I make the domain nullable with GetNullableDomain(true). In that case, at the start of each DoCalculate I call SetToDBNull so an unmatched row comes out null. A CASE with an ELSE keeps its current domain and never needs the reset.

The copy constructor is shallow. It copies the branch list, but the condition and expression objects stay shared with the source. The doc comment also says the sign and value are not copied. I chain to base(source) and clone each branch's condition (when there is one) and expression. That way a copied select element can be prepared and calculated without touching the original. The same sharing shows up in ExpressionSelectElement's copy, which also needs to clone its expression. Tests should cover a CASE without ELSE where row one matches and row two does not; the second row must be null. They should also cover mutating a copy's branches without affecting the source.